When the Google Analytics landing-page data is fetched on a machine whose culture uses a comma as the decimal mark, the "." decimals the service returns are misread, so the stored metrics come out wrong. Fetched figures should keep their value under any culture.

Right now the view reads each of the six metric values with a plain decimal.TryParse, and that call uses the current culture. The comment there already warns about this. Under de-DE, "." is the group separator. So a value like an average session duration or bounce rate written as "12.5" is misread as 125. The service always writes a "." point. So I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number, not the thread culture. I won't switch the current culture around the call, because that would leak into display formatting. Values that fail to parse still become 0, and the rounding after parsing stays as it is.

The existing analytics test should pin this down. Just before clicking the fetch button, I switch CurrentCulture to de-DE and restore it right after the click. Then I re-render so the rows are formatted under the original culture. Then I assert the rows still equal the expected ones. Restoring the culture keeps the rest of the test and other tests unaffected.